Strings passed through the Encrypt/Decrypt helpers lose any non-ASCII characters: accented letters and other symbols come back as question marks after a round trip. Stored values such as names or passwords with such characters should round-trip intact, and existing ASCII-only ciphertexts must still decrypt.

Encrypt currently turns the plain text into bytes with ASCIIEncoding before the TripleDES encryptor runs. Decrypt decodes the decrypted bytes with ASCIIEncoding as well. ASCII maps every character above 127 to '?', so the data is damaged before it is ever encrypted. The cipher is fine. The fix is to use an encoding that covers all of Unicode on both sides, and the two sides have to match.

I'm choosing UTF-8 over UTF-16 (UnicodeEncoding). UTF-8 produces the same bytes as ASCII for characters 0–127, so ciphertexts already stored for ASCII-only strings stay identical and still decrypt. Values that were saved with non-ASCII characters already hold '?' and can't be recovered. That matters only as a note for callers. A test should round-trip a string containing accented and non-Latin characters. It should also check that an ASCII-only input gives the same ciphertext it would have given before.